This entity's amount properties are exposed as Amount2 to Amount11, while the backing fields and the neighbouring loss carry-forward entity use the JE2 to JE11 naming. Anything that binds or maps by member name probably fails to line up with these properties. The public names should be JE2 through JE11, with types and behaviour unchanged, so name-based binding works consistently.

Right now the class keeps its values in _je2 through _je11 but publishes them as Amount2 through Amount11. Each property is a plain get/set over its field. They are all decimal? except the sixth, which is a string that starts empty. There is no Amount1. The KuiSunHBFL entity uses JE2 to JE11 for its amount properties, so code that fills entities by property name probably expects the JE names and finds nothing here. The simplest fix is to rename the public properties to match their fields. Mapping the names somewhere else would leave the mismatch in place for every future consumer.

I keep every type exactly as it is. JE6 stays string even though KuiSunHBFL's JE6 is decimal?, so that difference still needs a look wherever both are handled. The private field names do not change, so any field-based serialized form should be unaffected. Callers that read or write Amount2 to Amount11 will stop compiling, and I need to update each one, including any string-based bindings the compiler will not catch. A test should check by reflection that JE2 to JE11 exist with their current types, that no Amount* or JE1 member remains, and that a value set through each property reads back unchanged.